The inventory history view queries GLTrans between a begin date and an end date, but the dates go into the query in a culture-dependent text form. Because of that, the inclusive date filter can match the wrong rows or none at all. The filter should reliably select transactions whose EffDate falls inside the chosen range.

The history query puts HistDateBegin.Date and HistDateEnd.Date into the SQL text through plain interpolation. That calls DateTime's default ToString, so the text follows the current culture and includes a time part, for example "3/5/2024 12:00:00 AM". How the Wahoo backend compares EffDate against such a literal is unclear. If EffDate is stored or compared as text, ordering is probably wrong. Whether the literal parses at all also depends on the machine's locale. The comment says both bounds are inclusive and use only the date part, so the code is supposed to keep the time out of the literal, and right now it does not.

I plan to format both bounds explicitly as yyyyMMdd. That gives a fixed-pattern string with no time component, and such strings sort the same way the dates do. I choose this over passing the DateTime as is, or formatting with a culture-specific pattern. I still need to confirm how EffDate is stored and that the backend compares it against yyyyMMdd literals. The other GLTrans queries probably use the same style and should be checked too. A test should run the query under a non-US culture and include rows dated exactly on the begin and end dates, so it confirms both bounds are inclusive.